The error-handling code that moves failed print jobs to a fallback queue still refers to queue types by names that the queue type enumeration no longer uses. This shared enumeration is now used everywhere else, including the rule engine's MoveTo handling. As a result the job error handling no longer builds against it, and its routing decisions use a different vocabulary from the rest of the system. Error handling should decide on the same queue kinds as the rule engine, while fallback routing, logging and keep-or-delete behaviour stay exactly as they are.

The job error handling makes every decision by switching on `QueueType`. In both `HandleErrorDirectPrint` and `HandleError` it looks at the fallback queue's type. For `VirtualPrint` and `Copy` it logs "MoveTo virtual queue" and calls `job.ChangeQueue`. For `PmDirect` and `Unknown` it logs "MoveTo direct queue", looks up the monitor and runs `CheckDirektJobAndHandleError`. Inside those branches it checks whether the parent or source queue was `PmDirect` or `Unknown` to decide between a queue change and a release, deletion or redirect. Near the end, a branch on `VirtualPrint` or `Copy` decides whether the job is kept or deleted, based on `PrintOrNull.Keep`.

The problem is that the enumeration has been reorganised. The rule engine's MoveTo switch now uses `Virtual` and `IppVirtual` for the queue kinds that only need reassignment, `EbxDirect` for the device-bound case, and `Direct` with `IppDirect` for direct queues. `VirtualPrint`, `Copy` and `PmDirect` are probably gone from the enum, so this file fails to build. Even if the old names were kept as aliases, two parts of the system would describe the same queues in different words.

I will bring this file onto the new names. `VirtualPrint` and `Copy` become `Virtual` and `IppVirtual`, in both fallback switches and in the keep-or-delete branch. `PmDirect` becomes `Direct`, both as a case label and in each parent-queue and source-queue condition. I am choosing a plain rename over adding a mapping helper or keeping obsolete aliases in the enum. A helper would hide which cases each branch handles. Aliases would keep the split vocabulary alive. The rule engine already uses the direct names, so following it keeps the two switch statements readable side by side.

I want the branch structure unchanged: the same cases fall through together, `Unknown` stays paired with the direct case, and the log messages and their line arguments stay as they are. One difference needs a look. The rule engine groups `IppDirect` with `Direct`, but this file groups `Direct` only with `Unknown`. Whether IPP direct queues should also reach the direct fallback path here is a behavioural question, not a rename. I will decide it separately rather than slip it in now. The EBX branch that calls `CheckEbxDirektJobAndHandleError` keeps its current case label and only gets the renamed condition.

Other references probably need the same treatment. Anything else that still uses the old member names must be found by searching the solution. That includes the queue settings UI, database mapping of stored type values and the mail-template code near the rule engine. I also need to confirm that the underlying numeric values stored for existing queues still map to the intended kinds. If the renaming changed values, persisted queues would silently switch branches. That belongs to the enum and persistence code, not to this file, but it affects whether this rename is behaviour-preserving.

Tests should pin down routing per queue kind. A failing job with a `Virtual` or `IppVirtual` fallback is simply reassigned without a check. A `Direct` or `Unknown` fallback runs the direct check, and the job changes queue only when the result is `Ok` and the source was direct or unknown. A job on a virtual queue is kept when `Keep` is set and deleted otherwise. Covering both `HandleErrorDirectPrint` and `HandleError` matters because the two switches are duplicated and could easily drift apart.